Formulas that work on whole ranges calculate wrongly. An array formula such as {=A1:A4*2} over C1:C4 should give each cell its own element. SUMPRODUCT((B1:B4="p")*A1:A4) should compare and multiply element by element. A plain cell formula like =A1:A4*2 in row 3 should use only the cell of A1:A4 in its own row, and give #VALUE! when no cell lines up. The same should hold when the range comes through a defined name. A formula that returns a reference, such as =OFFSET(A1,2,0), should show that cell's value. Users expect Excel's results, and today they get different numbers.

Right now the evaluator walks the postfix tokens once in FindExpectedOperandClasses and records the class each operand is expected in. It then passes every function call straight to PerformEvaluation with the stack as it is. Nothing spreads a function over an array when a parameter takes a single value. Nothing records whether an operand sits inside something that wants an array. Nothing narrows the formula's final result down to one value for the owning cell. So a Value-class range under an operator inside SUMPRODUCT gets squeezed to one value, and an array formula cell gets no element of its own.

The first thing I need is the set of tokens in an array position. A token is in one if it is the formula's result and the result class is Array, or if its own expected class is Array, or if its parent is already in one. Postfix order puts a function after its arguments, so I record each operand's parent index during the stack walk and then go backwards once, which reaches a parent before its children. When I dereference a Value-class operand that sits in an array position, I treat it as Array so the range stays whole. I make FindExpectedOperandClasses static and internal, with the two collections passed in. The static-reference analysis can then call it and upgrade the same tokens to Array, so the precedents it registers match what the evaluator actually reads. That caller also has to treat an ArrayFormula as having an Array result class.

For the spreading I pop the arguments in EvaluateFunction. An argument gets split when its parameter expects Value, the argument is an array, and the parameter cannot take an intermediate result array. Operators always split. I take the largest column and row counts among the split arguments and evaluate cell by cell. A one-row or one-column array repeats along the other axis, and a position past an array's edge gives #N/A, as in Excel. I store each result with GetResolvedValue so no reference leaks into the result grid. When nothing is split I push the arguments back unchanged and keep the old path, so ordinary calls behave as they do today.

I finish the result in OnVisitAllCompleted, and only when the owner is a cell. If a Value-class result is a reference, I resolve it with splitting on. That needs the ResolveReference path to pick the cell in line with the formula's row or column when the owner has no array formula, or to give #VALUE!. A name that stands for a range should narrow the same way. After that, an array result becomes its first element. In an array formula it becomes the element at the cell's relative position from GetRelativeAddressesInArrayFormula.

SUMIFS-style functions need a change of their own. Past the end of the parameter class list the last class simply repeats today. A list that ends in a Reference then a Value should repeat that pair instead. Otherwise extra criteria ranges would be wrongly split element by element. Copying an array formula should also carry its _isDirtyOnLoad flag, so a loaded file with no stored results still calculates.

A test should load a sheet with A1:A4 = 6, 11, 2, 9, B1:B4 = p, q, p, p and {=A1:A4*2} over C1:C4. It should pin C1:C4 to 12, 22, 4, 18 and the SUMPRODUCT to 17. It should check that =OFFSET(A1,2,0) gives 2 and displays "2". It should check that =A1:A4*2 in D3 and =Vals*2 in E3, through a defined name, both give 4.